The Remoting-backed tests interfere with each other when they run in one test process. The sign-in mail test and the request agreement tests each start their own HTTP channel and offer RemoteServer at CBTransport's address. Only one object can hold that address, and the agreement tests never release it, so whether the mail test passes probably depends on run order. I want a single channel and address for the whole test run, with each test choosing the fake server behind it. The tests should then pass in any order, and the setup should live in one place.

Today SignInLearnsWhetherMailIsConfiguredOnTheServer does its own setup. It picks a free port with a TcpListener and registers an HttpServerChannel with a Full-filter binary sink. It finds System.Runtime.Remoting through CBTransport's referenced assemblies, marshals a RemoteServer at CBTransport.RemoteServerUri, and disconnects and unregisters everything in a finally. The agreement tests' Offered() does almost the same thing, but it loads the assembly by its full name and keeps the channel and marshalled object for the life of the process. Marshalling a second object at a URI that is already taken probably fails. So if the agreement tests run first, the mail test probably breaks before it logs in.

Adding per-test teardown to the agreement tests would not fix this. Two tests running side by side would still race for one URI, and every test would pay for a new channel. The RemoteServer forwards to whatever sits in its TorlaroServer property. So I will create one static helper that registers the channel and marshals a single RemoteServer the first time it is called. On every call it swaps TorlaroServer to the server the caller passes in and returns the port. Both test files then call it. Offered() keeps its lazy Server but still sets port on every call. The mail test drops its try/finally, since nothing is torn down any more. For the assembly I will use the load by full name, which does not depend on what the program references. The static state is not guarded for concurrent callers, so tests that share it probably should not run in parallel. That still needs a look at how the collections are arranged.

A test should pin down that the mail test and the agreement tests pass together in either order. It should also check that each request reaches the fake server the current test offered, not a stale one. The existing assertions on UserLogin and MailConfigured cover the mail side.